When an unpaid DLC level ends and the store dialog opens inside the level scene, pressing Cancel should take the player back to the map, but it does not reliably do so. The cutscenes that the loading screen, the purchase menu and the store dialog play by name are built only into the home scene. A level has no copy of them. Every panel a level can show should work in any scene, the same way the fade panel already does. The purchase button, which only the home scene shows, can stay as it is.

Fill gives each UITYPE a prefab with the children and components its handler looks up. The comment above it says the scene author must make each named cutscene an active object holding a blank Slate.Cutscene. The home scene builder does this: its long name loop adds LoadingCS, PBPurchaseButtonClick, PurchaseButtonNotice, PUICloseButtonClick, PUIPurchaseButtonClick, PDConfirmButtonClick and PDCancleButtonClick. The panels themselves carry none of them. UI_LOADING is just `p => p`, the purchase menu has only a canvas, a scaler, texts and buttons, and the store dialog has only a canvas, one text and two buttons.

The trouble is that the handlers find these cutscenes by name while they are active, so they only find them in the scene that built them. A level can open the loading screen, the purchase menu or the store dialog, and in a level the lookup comes up empty. That is probably why the dialog's Cancel does not lead out of the level. The fade panel never had this problem, because guochangCutscene and guochangBackCutscene are part of its prefab.

One fix would be to add the same names to every level scene's builder. That copies the same list into many places, and each new scene would have to remember it. I would rather do what the fade does: each panel that a level may show gets its own cutscenes through With<Slate.Cutscene>. LoadingCS goes on the loading panel, the two PUI cutscenes go on the purchase menu, and the two PD cutscenes go on the store dialog. The purchase button's two cutscenes stay in the home scene, since that is the only scene that shows the button. I will rewrite the comment to describe this split, so a scene author knows which names are still theirs to supply.

Because the lookup is by name, a copy in the home scene and a copy in the prefab would compete when both are active. So the home scene loop must drop LoadingCS, PUICloseButtonClick, PUIPurchaseButtonClick, PDConfirmButtonClick and PDCancleButtonClick, and keep PurchaseButtonNotice, PBPurchaseButtonClick and the user-center and licence names. The SDK's callback object also matters once a level can show purchase panels. It moves to the first scene, is made once there, and is kept across loads with DontDestroyOnLoad, instead of being built in the home scene.

The DLC test already plays an unpaid level 2 through to the store dialog and checks tmpScene. It should go on to press UI_PURCHASE_STORE_DETERMINE/Cancel and wait until the active scene is Scenes.Home. That pins down the point of this work: the dialog's cutscenes can be found and played from inside a level. Loading and the purchase menu follow the same pattern, so they could be covered the same way if a test reaches them.